The scripts that look up the player's playerTakaraHakken component, such as the item-GUI double-tap handler, keep those references in cryptic abbreviated fields like GPTH and PTH1. Anyone reading the code cannot tell what these hold without tracing Start. The fields should get descriptive names that say what they point to. Behaviour must stay exactly as it is now.

Right now ItemGUIdoubleTap finds the object tagged "Player" in Start and stores it in GPTH. It then stores that object's playerTakaraHakken component in PTH1. Update reads PTH1.ItemGuiFlag, and on a double tap it sets PTH1.ItemGUIDoubltapFlag to true. The abbreviations give no hint of meaning. The same GPTH/PTH1 pair appears in ItemGuiHyouzi1, and similar shorthand such as TK, GS_ and SM_ is used elsewhere. So I'm renaming the fields across these scripts together rather than only here. For the GameObject I'm using a _GO suffix (player_GO), matching names already in the project like genwakuSyokudai1_Lt_fire_GO. The component gets the plain descriptive name takaraHakken.

These fields are private, so renaming them cannot break serialized references or other scripts. The only other thing to keep right is the Start comment, which names the field that stays null when no Player-tagged object carries playerTakaraHakken; it needs the new name too. No logic, tags or lookups change. A test only needs to pin down that a double tap while ItemGuiFlag is set still raises ItemGUIDoubltapFlag, and that the project still compiles.